The event screens have no coverage in the menu screen tests. A player with a GPS fix at home goes to the event menu, picks the new-events list, and taps the shipped event that is within its dates. That should show the event's top with its next-reward value and the zenny for the first reward. The reward list should then show the reward plates with their point thresholds. If this flow breaks, nothing catches it. I want a test that drives it end to end, and it has to work even though the event-select screen is not opened from the home's sub-button row.

The test helper `Open(string button, scene, root)` clicks "Home/Home/SubBtn/LayoutItem/" plus the button name. It then waits until `manager_.CurrentScene` equals the expected scene and the root transform exists, and runs ten more frames so the fade-in finishes. That covers the screens under the home's sub-button row. The event-select screen is reached differently: first "Home/Home/MainBtn/BtnEvent", then "Home/EventMenu/EventBtn/BtnNew". So the existing helper can't open it. Without a change I would have to copy its wait-and-fade block.

I'll split the helper. A new overload takes an `Action` for the tap and holds the wait logic. The string version just wraps a click on the sub-button path and passes it in. Existing callers stay the same. Any navigation that ends in a scene change can reuse the same wait. I prefer this to a second path-prefix parameter because the event tap doesn't fit a single "prefix plus name" pattern. The first click, into the event menu, isn't a scene change to EventSelect, so it runs in its own `Run` before the helper is called.

For the test, I set a GPS fix with `GpsDevice.SetFix` before `StartHome`, since the event flow probably depends on location. The event list fills in asynchronously, so I wait until "PlateEventInfo1" appears under the scroll list. Then I check that it is active, which pins down that the in-date shipped event heads the list. After clicking its "Btn", I wait until "EventTop/NextRewardVal" is non-empty rather than counting frames. Then I assert "100" for the next reward and "1000" for the first reward plate's zenny value. Opening "EventTop/BtnReward" and running ten frames should show reward plates 1 and 2 active, with plate 2's point value at "300".

These expected values come from the shipped event data. The UI behind them, including how the list is populated and how the detail is bound, probably needs work in other files for the test to pass. I still need to check that the data and date handling make this event count as current.